The view manager's `Reset` method takes a parameter called `t`, which gives readers no idea what the transform is for. The parameter name should say that it becomes the new parent of both eye cameras, so the intent reads clearly without tracing call sites. Behaviour must not change.

`Reset` turns off `trackRotation` on the head and sets the head's local rotation to `Quaternion.Euler(Vector3.zero)`. It then assigns the transform it is given as the parent of `LeftCamera` and `RightCamera`, and turns tracking back on. The summary comment already talks about reparenting the eyes, but the signature just says `t`. I'm renaming it to `eyeParent` so the name states its role. This matches the other local renames in this pass, such as `playModes` and `currentTopView`.

This is only a rename inside the method. Callers pass the argument by position, so their code stays the same. I should still search for any caller that uses the named-argument form `t:`, because that would break. The order of the steps and the assignment to `transform.parent`, which keeps world pose, stay exactly as they are. A test only needs to confirm that both cameras end up parented to the argument and that tracking is enabled again afterwards. No new logic needs covering.